The mini-game tests cover only pausing: Draw Lines' timer stops and resumes, and Connect's pause screen toggles the sound. Nothing checks how a mini-game ends. That leaves untested the coins and high score kept at the end, Quit and Restart, the revive-for-video screen, the double-coins offer, and Connect's double-coins purchase.

I want tests for Draw Lines, Catch the Cake and Connect that state the expected behaviour now. A reward must be paid only when the game's own callback arrives, not when the button is tapped. These flows all go through Komunikacija, which is not in the build yet, so the tests should sit skipped with a clear reason until it lands.

The tests for these mini-games stop at pause and resume. The end of each game matters more to the player: the winnings are added to the "brojKoina" pref, the per-game high score is saved, and the player is offered a revive or double coins in exchange for a video or a purchase. None of that is pinned down. The end screens and the video and purchase callbacks all route through Komunikacija. That class is not yet in the build, and the end-of-game scene code the tests need probably isn't either. So these tests cannot run today.

I could wait until Komunikacija is in and write the tests then. I could also stub it inside the test project. A stub would only prove the games talk to my fake. I would rather write the real tests now, each marked Fact with a Skip. They all share one skip message, so it is obvious why they are off and one edit turns them all on. The comment above them says what they wait for. The tests drive the scene the usual way: Udji, Host.Tap, Host.Wait and Host.Send to "Komunikacija". They check calls to the platform through the existing Android helper.

For Draw Lines (scene 9) I set the winnings on SelectLevelManualy directly, since the core isn't there to earn them.
- The end screen must not appear at 14 seconds but must appear by 16. The HUD is then hidden.
- With 100 coins before and 12 won, the pref reads 112, "scoreDrawLines" is 30, and NovcicTxt shows "12".
- Quit lands on build index 2 and clears brojOsvojenihNovcica.
- With Konstante.imaVideoReklame on, YesDugme must request PustiVideoReklame with "minigames". The revive screen must still be up a second later, so nothing is granted on the tap. Only OdgledaoVideoReklame brings back PocetniObjekat, with the 8 coins kept and a fresh timer above 13 seconds.
- Declining with 60 coins, which is at or over 50, shows RevievEkranDrugi with "120". The video callback then leaves 120 in the pref, starting from 0.

Catch the Cake (scene 7) starts on the tutorial; xDugmeTutEkran dismisses it.
- One cake on MajmunDole scores 1. One on GranicaDesno ends the game.
- At the end the coins go from 10 to 11, ScoreMajmuni is 1, and HighScoreTXT reads "1 PT".
- Restart, tapped half a second later, must go straight to IgraEkran without the tutorial, with kontrolaMajmuni.scoreBroj back to 0.
- For the revive case I turn imaVideoReklame on only after the first catch, so the miss is the thing that raises ReviveEkranPrvi. The callback then resumes play with the score still 1.
- The two games spell their revive screens differently ("Reviev" and "Revive"). I keep each name exactly as it appears.

Connect (scene 4) has no timer to wait out, so I set LevelManager.GlobalScore to 240 and CoinsWon to 15, then call KrajIgre.
- With 50 coins before, brojKoina becomes 65, ConnectHighScore is 240, and BrojKoina shows "15".
- DoubleCoinsDugme must issue KupiConsumableInApp with "DoubleCoins" and must leave the coins at 65.
- Only the KupioInApp callback adds the 15 again, for 80.

The timings are chosen with margins: 14 versus 16 seconds, two or three steps after a callback. These should probably be revisited once the tests actually run. The Android call log and the prefs are the evidence I rely on for "paid only on callback". The assertions made straight after a tap, before the callback, are the heart of each reward test.